The KCP-over-UDP connection class in the Codec namespace is hard to read and review. Its public methods take parameters named a, b, c and l. Internal helpers use one-letter locals such as j, k, l, v and d. The private state enum carries an unexplained "2" suffix. Anyone following the handshake, timeout or callback logic has to keep decoding what each letter means, and IntelliSense shows callers nothing useful. Please give everything descriptive names so the code documents itself. Runtime behaviour, the wire format and the public method signatures must stay exactly as they are.

The class manages a connection state machine over a UDP socket. Connect moves it to Connecting and starts a timer. HandleControlPacket reads a flag byte plus a little-endian session id and moves it from Opening to Confirming and from Connecting or Confirming to Connected. Tick resends Request or Disconnect control packets while handshaking, sends heartbeats once connected, and closes with TimedOut when m_timeoutAt passes. The logic is reasonable, but nearly every name is opaque. Connect takes a and b. ReceiveAsync and SendAsync take a, b, c and l. HandleControlPacket decodes the flags into j, k and l and the session id into v. SendControl builds b with a length l. In HandleControlPacket, l means "reset", while in SendControl it means a length and in the async methods a callback. That overloading is the real hazard.

I plan a rename-only pass. The enum becomes ConnectionState. Public parameters become remoteEndPoint, callback, buffer, offset, size and error, which match the fields they feed (m_receiveBuffer, m_receiveOffset, m_receiveSize). Locals and helper parameters get names from what the comments already describe: request, accept and reset for the three flag bits; sessionId for the decoded id; now for the tick snapshot in Tick; packet and length in SendControl; data and length in SendRaw. Event handlers get the conventional sender parameter name.

I am not restructuring. HandleControlPacket's chain of flag checks could become a switch on a combined flag value, and SendControl could use BitConverter instead of manual shifts. Either would mix a behavioural risk into what should be a mechanical change, and the comment in SendControl deliberately ties the manual little-endian writes to BitConverter on the receive side. Keeping the statements identical means a reviewer only has to confirm that each rename is consistent.

The renames have edge cases to check. The enum is private and nested, so renaming it cannot break other files. The "2" suffix probably avoided a clash, though, so I need to check whether a ConnectionState type already exists in the Codec namespace. Inside this class the nested enum would shadow it, and any intended reference to the outer type here would quietly change meaning. Parameter names on public and internal methods are part of the source surface for C# named arguments. A caller writing Connect(a: ...) or Input(d: ...) would stop compiling, so I'll search for named-argument uses.

Locals must not collide with members either. The local callback in CloseWithError and CompleteReceive sits next to m_connectCallback and m_receiveCallback but does not shadow them. sessionId in HandleControlPacket is distinct from m_sessionId. now in Tick does not interfere with System.DateTime.Now, because that is fully qualified. The string passed to ArgumentNullException in Connect stays as it is. Behaviour should be byte-for-byte the same: the same size checks (fewer than 5 bytes rejected, exactly 9 for the request-accept reply), the same control byte layout, and the same state transitions.

Beyond compiling cleanly, a test should pin down the protocol. It should check that a Request-plus-Accept packet of 9 bytes in Connecting state sets the conversation id, connects, and triggers an Accept reply. It should check that a Reset with a matching session closes with ConnectionReset, and that a mismatched session id is ignored without extending the timeout. It should also check that SendControl emits 5 bytes normally and 9 for Disconnect, with the ids in little-endian order. Finally, a second ReceiveAsync or SendAsync call while one is pending should report AlreadyInProgress.